The platform switch that picks the gradient direction for the background view matches on hand-typed platform name strings, and the block/scene number split carries casts that do nothing. Please tidy both so the code is clearer and quieter under analyzers, with no change in behaviour.

The switch on Device.RuntimePlatform compares against the literals "iOS" and "Android" to choose how the LinearGradientBrush runs. Xamarin.Forms already provides Device.iOS and Device.Android as constant strings, so using them removes the risk of a typo and is still valid in case labels. The values are identical, so each platform keeps its current gradient start and end points, and the default branch still does nothing. I am not adding other platforms.

In the block/scene calculation, BlockAndSceneNum / 16.0 is already a double, so the (double) wrapper inside Math.Floor is redundant. The outer (uint) on returnVal[1] is probably redundant too, since the assignment should compile as uint arithmetic when BlockAndSceneNum is uint. I still need to confirm its declared type before dropping that cast. The rounding-up logic driven by the modulo check stays as it is. A test should check that the split results match the current ones for values exactly on a multiple of 16 and just past one, and that each platform still gets its gradient direction.